The generated ICall export wrappers (TextGeneratorICallExport and its sibling classes) call IL2CPP.il2cpp_runtime_invoke and pass the exception slot as a ref argument. That probably no longer matches how the interop layer declares that parameter, so these wrappers break the build. The wrappers should compile against the current binding and still report any native exception as a managed one. Static Register calls and the UInt64 icall should behave exactly as before.

Right now both static methods in this class set up an argument block, or a null pointer for the parameterless icall_898A3523 call. Each then calls il2cpp_runtime_invoke with a zero instance pointer and hands over intPtr by ref to receive any native exception. Il2CppException.RaiseExceptionIfNecessary(intPtr) runs next, and for the UInt64 call the boxed result is unboxed and read as a ulong. The problem is in the argument modifier. The runtime binding most likely declares its last parameter as out IntPtr, and C# does not let a ref argument bind to an out parameter. That mismatch is what I need to fix.

I could change the binding to take ref instead. But that binding is shared by every wrapper, and out states the contract correctly: the native side always writes the exception slot, and the caller never supplies a value in it. So I'll switch each call site to out and leave the binding alone. The same pattern appears in NORLAVEXUserICallExport, XDUserICallExport, PlayerLoopICallExport, LODICallExport and the XD_SDK_Share exports. They all need the same one-word edit, and I should search the rest of the project for other call sites that still use ref. The existing default initialization of intPtr becomes redundant but does no harm, so I can leave it.

The order of operations stays the same. The exception check still runs before the unbox, because on failure the result pointer is not a valid boxed value. A test should confirm that the project builds, and that Register still rethrows a native failure as a managed exception. It should also confirm that the icall still returns the correct 64-bit value.